The a*b* density clustering has two faults. Voxels at the lowest density level never receive a cluster label. The histogram map also overflows: a bin that collects more pixels than a short can count wraps around to a negative value. Both faults leave the cluster maps wrong on large or uneven images. Every voxel should end up labelled, and saturated bins should stay at their largest count.

The labelling pass sorts the distinct densities in alDensity, reverses them into descending order, and then loops aCounter from 1 while it is below alDensity.Count-1. That bound stops one short of the final entry, the smallest density, so voxels at that level are never handled as a threshold. My fix is to add a level of 0 to alDensity before sorting and to run the loop all the way to Count. After that, the last pass uses threshold 0 and reaches the lowest-density voxels. Adjusting only the bound would run the loop at the smallest real density and still leave no final pass, so I prefer the explicit zero. A duplicate 0, if one is already present, probably just causes an extra pass that changes nothing, but I should check that.

In the density map builder, aHistogramMap is short and is incremented without any check. I will increment only while the value is below short.MaxValue-1, so the bin saturates there. A test should build a 200×200 single-colour image and confirm that the largest bin equals short.MaxValue - 1.